The bitmap preview box keeps files locked and leaks images. Whenever a preview is loaded, from the file chooser, when the option is checked, or through the other load path, the chosen file stays open, so the user can't edit, replace or delete it while the frontend runs. Each reload also leaves the previous preview undisposed. When the option is checked and the path names a file that exists but is not a valid image, the handler throws. It should say "File Not Found", as the other paths already do.

All three places that build bmp_preview do the same thing. They call Image.FromFile on the path, scale it into a new 212x142 Bitmap, clone that into bmp_preview and dispose the scaled copy. The existing comment admits the source image is never disposed, and GDI+ keeps the file open for as long as the image lives, which explains the lock. Whatever bmp_preview held before is overwritten without Dispose, so repeated clicks pile up undisposed images. The handler that runs when `me.Checked` is true only checks File.Exists and has no try at all. A file that exists but isn't an image makes Image.FromFile throw straight out of the event handler.

I'll wrap the source image in a using block that only lives long enough to construct the scaled Bitmap, since the scaled copy no longer needs it. Before assigning the clone, I'll dispose the old bmp_preview if it's not null. I'm keeping the clone-then-dispose step so the structure matches the existing paths; it isn't the fix here. In the checked handler I'll add a try/catch that sets bmp_path.Text to "File Not Found", matching the message the missing-file branch already shows. The same seven-line pattern now appears in three handlers, so a shared helper is tempting. I'm leaving it inline for now to keep the change small.

For the test: point the path at a text file renamed to .bmp and raise the show control's click twice. The form must not throw and should end with "File Not Found" in the path box. The earlier assertion that the preview size is 212x142 must still pass after repeated loads.